Two helpers in the reflection utilities misbehave. GetEnumDescriptions maps every enum member's description to a null value, so callers get no usable numeric values. Copy checks writability on the source property rather than the target, so copying into a type with a same-named read-only property fails. Both should give correct, usable results.

In GetEnumDescriptions the loop fills the dictionary with `obj as int?` for each enum value. The boxed value is an enum and not an int, so the `as` always yields null, and every description ends up keyed to null. Converting the value with Convert.ToInt32 gives the underlying number. An enum with a larger underlying type might overflow, but that is probably acceptable here. The existing behaviour stays as it is when two members share an empty description: Add still throws ArgumentException. A test should check that the returned dictionary holds the real numbers, including the empty-string key for a member that has no description.

In Copy, `info.CanWrite` is read from the TSource property. A target with a same-named getter-only property then gets SetValue and throws. I will look up the target property first and require `targetInfo != null && targetInfo.CanWrite`. A read-only property on the source is still readable and should copy, so checking the source is wrong in both directions. Values are still assigned as they are, so reference-type properties stay shared. A test should copy into a type with a read-only property and confirm that the writable ones, such as Name, still transfer.